Today the Facebook SDK Pay sample and the TextMeshPro Benchmark03 sample can only be exercised by hand-building their objects inside a test. The test seeds the menu fields and pressed buttons directly, or attaches the component to a fresh GameObject. Nobody can start either sample the way a player or tester starts the game, or drive it with the ordinary type/click commands. These samples should be startable as their own scenes, picked when the game launches, and driven and inspected through the normal play commands. That way their behaviour is checked the same way the rest of the game is.

Right now SdkSamplesRunFromTheirObjects calls Play.Fresh and then uses Host.Run to poke MenuBase.Fields and MenuBase.Pressed directly. It creates a "Pay" GameObject by reflecting on the Pay type. For Benchmark03 it builds an inactive object, sets SpawnType and TheFont, activates it, and counts TextMeshPro or TextMesh instances. None of that goes through the scene loader or the command vocabulary, so it proves the components work but not that the samples start and respond like real scenes.

I want the test to choose the scene through GAME_SCENE, which Commands.Start now reads with Settings.Get, falling back to "Loading". Pay and Benchmark03 get registered as scenes. The Pay sample is then driven with "type Product: coins100" and "click Call Pay". Those labels are not GameObjects, so the commands fall back to the sample's MenuBase fields and pressed set when GameObject.Find misses and a MenuBase exists. I also check that the output contains the FB.Canvas.Pay line and that the display shows "LastResponse: coins100".

For Benchmark03 I vary GAME_SPAWNTYPE over "0" and "1" and restart each time. GAME_NPC is set only in the second case, to 5, and cleared to null in the first, which expects 12. The count comes from Play.Show, where rows read "New Game Object: @", since Show now prints TextMesh text too. TextMeshPro instances must equal the count for kind "0" and be zero for kind "1". These are process-wide environment variables, so everything sits in a try/finally that clears GAME_SCENE, GAME_SPAWNTYPE and GAME_NPC. Otherwise later tests would boot into a sample scene. The scene builders probably read GAME_SPAWNTYPE and GAME_NPC themselves; I still need to check that.